The app still talks to its shared UI kit under the old DORDARIO names: the DORDARIO_UI_Kit namespace, the IDordarioOverlay interface, and the Dordario-prefixed image, label, navigation page and view-constants types. The kit and the libraries beside it now go by CASIO names (CASIO_UI_Kit, CasioImage, CasioLabel, ICasioOverlay and so on), so code that uses the old names no longer lines up with them. The loading overlay and the other screens need to build against the renamed kit and keep working as they do now. This is a rename only, with no change in appearance or behaviour.

The loading overlay derives from AbsoluteLayout and implements the kit's overlay interface, IDordarioOverlay. It uses kit types throughout. Its label, ring frames, ripple and completion images are DordarioImage and DordarioLabel instances. It keeps a DordarioNavigationPage reference while it is shown. It reads STATUS_BAR_HEIGHT from DordarioViewConstants to place the logo 44% down the contents area and to compute CONTENTS_AREA_HEIGHT. The interface members IsCancelAtPop, OnCancel, Show and SendBackButtonPressed are implemented explicitly, so each of them spells out the interface name in full.

The need is a plain rename. The kit now uses the CASIO_UI_Kit namespace, with CasioImage, CasioLabel, CasioNavigationPage, CasioViewConstants and ICasioOverlay as the type names. Every fully qualified use of the old names in this file has to move to the new ones. Otherwise the file would still point at DORDARIO_UI_Kit and its Dordario-prefixed types.

This file writes every kit type fully qualified and has no using directive for the kit. One option is to add a using for CASIO_UI_Kit and drop the qualifiers. I'll keep the fully qualified form and only swap the names. That keeps the change mechanical and easy to review. It also avoids new ambiguity with Xamarin.Forms types, and it leaves the explicit interface implementations reading the same way they do now. The other files that change with this one already use using directives, and there I'll just swap the directives and the type names, including the aliased CasioLib = CASIO_Lib form.

The explicit interface implementations need the most care. Their qualified name has to match the new interface, CASIO_UI_Kit.ICasioOverlay, exactly. If it doesn't, the class no longer satisfies the interface, and the navigation page won't call OnCancel or Show through it. The Show signature also takes the navigation page type, so its parameter changes to CasioNavigationPage along with the interface. No logic should move. Positions, opacities, rotation steps, AutomationIds, image sources and the input-unblocking in OnCancel all stay as they are. The Japanese comments stay too.

Other files have to change in step. ConnectionGuidanceDialog implements the same overlay interface and uses the shape view type, and the home and guide pages use the balloon, animatable image and theme types. Some names also carry the old prefix beyond type names. Examples are WatchView.WatchMode.DordarioMenu_GuideTop, ChangeDordarioMenuMode and the event logger namespace. Those are renamed to the Casio forms, CasioMenu_GuideTop and ChangeCasioMenuMode. I still need to search the whole project for any remaining "Dordario" or "DORDARIO" text, such as XAML, platform renderers, project references and resource keys, so nothing is left pointing at the old kit.

For verification, the main check is that the solution builds against the renamed kit. Beyond that, a test should confirm that a LoadingOverlay still works when handled through ICasioOverlay. IsCancelAtPop and SendBackButtonPressed should return true. Show followed by OnCancel should leave the navigation reference cleared and input unblocked. The UI automation IDs ATLabel_Wait and ATLabel_Complete should still resolve, which shows the rename has not affected anything the UI tests depend on.